Calls to CalculationHelper.FullAddress in the column and condition code are longer than they need to be. They name every argument, including an excludeBook value that probably just matches the default. Nearby header code also passes an odd typeof(CellValueFormatter) argument to CellValueToStr. I want these call sites short and consistent with the current helper signatures. Behaviour must not change: the same addresses, formulas and header texts.

FullAddress is called in four places here: the ColumnInfo constructor's base call, the reference-based address getter, the data-range head-cell fallback, and the non-A1 branch that builds a condition's sheet text. Each call passes rowAbsolute: true, colAbsolute: true and excludeBook: false by name. I plan to pass just true, true by position. This only keeps the output the same if the first two parameters are the row and column flags, in that order, and excludeBook still defaults to false. I need to check the signature before relying on that, because a swapped order or a different default would silently change every address. Changing the helper's default instead would ripple to callers I don't want to touch. In the header-dedupe loops elsewhere, CellValueToStr also loses its leading typeof(CellValueFormatter) argument and takes only the cell value. The helper probably needs to accept that form, and that is worth confirming too.

The edge case that matters is a reference on another workbook. The address must still carry the book name, or condition formulas that use sheetText would point at the wrong place. A test should build a ColumnInfo from a range and check that its address is fully absolute and includes the workbook. It should also check that a condition formula and duplicate-header labels like "Qty (C)" come out unchanged.